The bloom/post-processing scene target loses the scene whenever it is bound again mid-frame. After ChangePass or End rebinds it, what was drawn earlier is gone, so bloom and motion blur output is wrong or blank. The scene should survive rebinding within a frame.

Right now sceneRenderTarget is created with RenderTargetUsage.DiscardContents. The comment next to it admits that nothing is kept across a target switch and relies on Begin clearing the target every frame. That works only while the scene target stays bound from Begin until it is resolved. ChangePass and End bind it again after other targets have been set, and with DiscardContents the driver may throw away what was drawn before. So later passes read garbage or an empty texture. Clearing in Begin does not help, because the loss happens mid-frame.

I'll switch the usage to PreserveContents and keep the per-frame clear in Begin so old frames don't leak through. The depth format and multisample count stay as they are. The motion blur velocity targets have the same problem, since they ping-pong between frames and are rebound, so they need PreserveContents as well. Tests should draw a scene, run Begin and End into a readback target, and check that pixels drawn before a rebind are still there.